The dialog fragments' OnCreateDialog methods store the inflated layout in a local called `onCreateView`. That name suggests the Fragment lifecycle method of the same name, when it is really just the dialog's content view. Nearby code also uses terse names like `s` and `r`. These should be renamed to say what they hold, so readers aren't misled about which lifecycle path builds the UI.

In the unit selection dialog, OnCreateDialog inflates FragmentUnitSelectionEditor with a null parent. It then looks up the checkbox and spinner on that view and passes it to the AlertDialog builder through SetView. The local holding it is named `onCreateView`, the same as a Fragment override. A reader could easily assume the UI comes from OnCreateView, when here it is built inside OnCreateDialog. I want to rename it to `dialogView`, which says what it is: the view handed to the dialog.

This is a pure rename with no change in behaviour. The layout, resource IDs, null-parent inflation, adapter and event wiring all stay as they are. The scale editor and numeric value editor dialogs use the same `onCreateView` local, so I will rename them to `dialogView` too for consistency. While I'm at it, I'll rename `s` to `text` in the adapter and `r` to `reading` in the handler loops. No test is needed beyond the build passing, since nothing observable changes.